Error checks against the audio engine are inconsistent. This file compares results to VE_ERROR.VE_ERROR_NONE, and the buffer-list code compares them to VEAudioEngineError.VAERR_Success. Every caller should test engine results against one clearly named success value, so the checks read the same and stay correct.

In this file, the placement add/replace path and the remove path both take the return value of VEAudioEngine.AddOrReplaceAudioPlacement or RemoveAudioPlacement. They compare it against VE_ERROR.VE_ERROR_NONE. When the result is anything else, they take requestLock and drop the pending request entry, because no asynchronous result will arrive. The buffer-list code elsewhere tests VAECreateAudioBufferList and VAEAddAudioBuffer against VEAudioEngineError.VAERR_Success. The engine has two spellings for its success code, and neither name carries the type's own context.

I'm standardizing on VEAudioEngineError.Success and updating every comparison site to it. Only the comparison constant changes here. The failure branches, the lock, and the pending-entry cleanup stay as they are. The engine methods probably need to return VEAudioEngineError so that these comparisons compile. Its declaration and any other uses of VE_ERROR or VAERR_Success still need a look. Success has to keep the numeric value that the native side reports as success. A test should check that a successful add or remove leaves the request pending until its result arrives, and that a failing call clears it so IsFinishedRequest turns true.